Tests that need to tamper with a published manifest have to re-read and deserialize the manifest file from disk after publishing, which is clumsy and ties each test to the manifest's on-disk location and name. Tests should get the published manifest directly so they can modify and rewrite it.

The test helper's Publish builds a list of manifest entries from the given files, with real checksums, then hands a new Manifest to WriteManifest and returns nothing. A couple of update tests, the sha256 refusal test and the path-escape test, need that same manifest object to corrupt a field. Each one currently deserializes the manifest JSON back from the client folder under the site root, and that forces them to import the models namespace and hard-code the file path. The simplest fix is for Publish to return the Manifest it just wrote. Existing callers that ignore the result keep working.

After that, those two tests take the return value instead of reading the file, and the now-unused using for the models namespace can go. Because the returned object is the one that was written, changing it afterwards does not alter the file until WriteManifest is called again. The tests already do that, so their behaviour should stay the same.